The package-selection form in InstallFSP carries several readability problems that make it harder to maintain than it needs to be. CollectConfigData writes to the "windows" and "packages" config sections through locals named key1 and key2, so each of its many calls has to be decoded. The backup-folder check uses a list called filesInDir1 with a stray numeric suffix. The radNewInstall branch builds each selected FileInfo or DirectoryInfo through a throwaway local. A couple of places call ToString on values that are already strings. This should be cleaned up with no change in behaviour.

The form's logic is correct but hard to read. CollectConfigData stores "windows" and "packages" in locals called key1 and key2. It then makes sixteen Util.SetSysConfigData calls against them. To learn where language, install_type, the package paths, hostname, the backup folder, auto_install or wait_second end up, a reader has to scroll back to the top. I want names that say what each string is: windowsSection and packagesSection. With those names, each call shows its section directly. The literal section strings and the key names passed to SetSysConfigData stay exactly as they are, so nothing changes in the config that gets written.

In the backup-folder validation, txtBackupFolder is scanned with GetFileSystemInfos into filesInDir1, and the loop then looks for names that end in ".tar.gz". The "1" suffix suggests a filesInDir2 somewhere that does not exist. I'll rename it to filesInDir in both the declaration and the foreach. That leaves fileCnt, backupPackageSet and the suffix check as they are.

The radNewInstall branch repeats one shape for the main package, patch, sigma, UltraPath, FusionManager, hostname, backup folder and adapter. It creates a local FileInfo or DirectoryInfo, assigns it to the matching select* field, and never uses the local again. I'll assign the new object straight to the field. For sigma the path passes through an extra string local holding txtSigma.Text.Trim(). That Trim has to stay, because the other fields pass the raw Text while sigma does not. This is an inconsistency I will not fix now. The Trim() != "" guards, the else branches, and the setting of GlobalData.fspPatchFlag along with its comment all stay untouched.

Two calls to ToString are redundant. windowsPrincipal.Identity.Name is already a string when it goes into the "当前用户权限：" log line. folderDialog.SelectedPath is already a string when it is assigned to txtBackupFolder.Text. Removing the calls changes nothing. I'll keep the ToString on WindowsBuiltInRole.Administrator, because that value is an enum. The log text and the IsInRole check stay as they are.

I considered going further, for example making the section names class constants or reworking the repeated if/else blocks into a helper. The goal here is narrow renaming and trimming that can be checked line by line, so I'll keep every change local. The same naming cleanup is happening in other InstallFSP files (correctIP_, _error, num, flag, ipv4end, EofSign) and in the DhcpLogRotate tool (scacle, _path). Each of those renames stays inside a single method, so no cross-file references have to move. Any new identifier I introduce must not shadow a field, and no remaining reference to an old name may be left behind. The compiler will catch a leftover reference to an old name, but it will not catch a local that shadows a field.

To test this, I'd fill each field on a new install and run CollectConfigData, then compare the saved config with what the current build produces. Every key should land in the same section with the same value. I'd also point the backup folder at a directory containing .tar.gz files and confirm the validation still counts them as before. Finally I'd confirm that the select* fields are set, or left as the else branches leave them, exactly as before.